In the debugger's data tips, scrolling down keeps going until the last item is the top row. The list then shows mostly blank space below a single item. Scrolling down should stop once the last item comes into view, so the tip stays filled and behaves like a normal list.

Right now IDataTipInternal.Scroll(false) increments Content.TopItemIndex as long as it is less than ItemsCount - 1. That bound only asks whether any item lies below the top one. It ignores how many rows the tip shows, so the user can scroll until the last item sits alone at the top. The doc comment even records this as the intended behaviour, so it has to be rewritten along with the bound.

The content object already knows its visible height, so I'd rather ask it through CanScroll(false) than rebuild a visible-row calculation here. I still need to check that CanScroll(false) returns false once the last item is fully visible, and also when all items fit without scrolling. Scrolling up keeps its TopItemIndex > 0 guard, and each call still moves by one item. A test should pin down three things: repeated down-scrolls stop with the last item at the bottom of the view, a short list never scrolls, and scrolling back up still reaches index 0.